Parsing a goods page's JSON crashes whenever one of its top-level fields has a null value. Separately, in the per-SKU export, whenever the "--" placeholder is written, the thumbnail URL is still appended as well. That row gets an extra column, and price, stock and the rest shift out of place. Null fields should be skipped, and every SKU row should keep the same column layout.

The loop over the deserialized dictionary calls `dic[key].ToString()` on every value. JSON nulls come back as null entries, so any null field throws before the `switch` even looks at the key. A skip (`continue`) when the value is null is the smallest fix. A null field has nothing to store. The switch cases for those keys would only put an empty or "null" string into the model, and skipping them probably leaves the defaults as they are, though I still need to check that no case relies on being reached. A test should feed a page with, for example, a null value and confirm that parsing finishes and the other fields are filled.

In the SKU row builder, the preceding check appends "--" plus `spete1` in place of the thumbnail. But `t_d["thumb_url"] + spete1` runs no matter what, so in that branch the row gets two fields where it should get one. After that come `group_price` divided by 100f, `normal_price`, and `quantity` in fixed positions, so the extra field pushes each of them one column to the right. Moving the thumbnail append into an else branch makes the placeholder and the URL exclusive, so each row has the same field count. A test should build rows through both branches and check that the price and stock values land in the same positions.